The CT primary field (whole amperes, 1 to 10000) should step in a way that matches real CT ratings. Common values such as 125, 750 and 1250 need to be reachable with the arrows. The wanted steps are 1 below 100, 5 from 100 to 1000, and 50 above 1000. Arrow stepping across 100 or 1000 should land on the grid of the side it moves into, so 100 down gives 99 and 1000 up gives 1050. A typed value should snap to the nearest grid value, rounding half up.

The numeric control probably asks the form for a step size through a VarStep-style hook. It also relies on a form-level key_pressed flag that tells typed input apart from arrow stepping. A single step rule for the whole range cannot serve both small and large CT ratings. I want one small lookup, CTGrid, that returns 1 below 100, 5 below 1000 and 50 from 1000 up. Both the stepping routine and the rounding routine should use it, so the two never disagree.

The hard part is the boundaries. Looking up CTGrid at 100 gives 5 whichever way the user moves, so stepping down from 100 would land on 95. To fix this, CTStep looks at direction. The step for the next move is CTGrid(new_value) when going up and CTGrid(new_value - 1) otherwise. An unchanged value counts as downward.

Arrows are different: the control has already applied the old step. So when key_pressed is 0 and the value left exactly 100 or 1000, I recompute the value from old_value using the correct side's grid. That turns 100 down into 99, 1000 up into 1050, 1000 down into 995 and 100 up into 105. When a key was typed, the value is kept and key_pressed is cleared. At the lower limit of 1, CTGrid(0) returns 1, which is fine.

StepRound handles typed values by rounding half up with integer division on the grid at that value. So 1234 becomes 1250, 152 becomes 150 and 1024 becomes 1000. Near the top, 9990 rounds to exactly 10000 and no higher.

I still need to check where the CT field's step event and validation call these routines, and where key_pressed gets set. Tests should pin down the four boundary arrow cases, the typed rounding examples, the rule that an unchanged value counts as downward, and that key_pressed is reset after typed input.